Reading a stored property as a nullable type, such as GetPropertyValue<int?> or GetPropertyValue<DateTime?>, does not parse the text the way the plain value type does. Nullable reads should return the same value as their non-nullable counterpart, so callers can use optional types.

The typed getter picks its conversion by switching on typeof(TValue).Name, upper-cased. For a nullable type that name is the generic Nullable`1, not Int32 or DateTime. So int? and DateTime? match no case and fall back to XML. The text a value type was stored as, like "5" or a formatted date, is probably not what that XML path expects. I want the switch to key on the underlying type when TValue is nullable, using Nullable.GetUnderlyingType(typeof(TValue)) ?? typeof(TValue). That keeps one switch, and I don't have to add a parallel case for each nullable type. I'll update the comment to say this.

Each case casts its result back to TValue through object. Boxing an int gives a boxed int, and unboxing that to int? works, so the existing casts should hold. I still need to check every case body against a nullable TValue. The null and empty path returns defaultValue before the switch, so it is not affected. Tests should store an int? and read it back as int?, and read a stored DateTime as DateTime?.